The view-model partial classes no longer compile. Several calls use argument names that the methods they call do not declare, such as the edge-collection update and the autofix chain autofocus trigger. The project needs to build again, with each call keeping its intended behaviour.

In this file, the manual "Modified" path calls UpdateEdgeInCollection with forceDeletion: false. After an autofix, the focus path calls TriggerAutofixChainAutofocus with triggerIdleRefresh: true. The sibling partials show that the current signatures use other names. The edge-event handler passes refreshGeometry to UpdateEdgeInCollection, and the dismiss flow passes scheduleCadZoom to TriggerAutofixChainAutofocus. The old names are probably left over from earlier signatures, which is why the build fails. For the autofocus call, the intent is clearly to let the chain zoom the CAD view, so scheduleCadZoom: true is the faithful mapping.

For the edge update, forceDeletion has no counterpart, so I drop the argument and let the method's default apply. I still need to check what refreshGeometry defaults to. The edge-event "Modified" case passes true explicitly, and this manual path should behave the same. The other partials need similar renames, such as operationName and extra in the flag-registration trace calls, plus pruning of unused usings. A clean build is the main check. A test should also confirm that a manual edge modification refreshes the edge's collection entry the same way the event path does.